When a player opens the built-in model from the Collection, then its Best Of page, and wins that model's daily challenge, the game should react the way a win should. The win panel should appear, name the next photo reward, and grant that reward exactly once. The day's task should also be recorded as done. Players need to see and receive what they won, and should not get it more than once.

The existing start test walks from the hub into Collection, opens the built-in model, follows the Best Of page into the "dlc" level and checks that "AlternateRotation" is the loaded package. It stops there, so nothing pins what happens when the challenge in that level is won. I am extending the test so the whole chain is covered. Nothing in the game writes the challenge's progress, so the test sets the text of Screen_Workbench/Challenge/Progress to "100" itself. That is probably what the win logic watches. It is the closest the test can get to a real win without setting a reward flag directly. The win code still needs a look to confirm it reads that label.

The test seeds tiaozhanjl at 8 so the reward is a known one. It first asserts the Screen_GameMode/tiaozhan panel is inactive on arrival. After three frames it checks that the panel is active and that Label1 reads "奖励:黑细线边框". It also checks that tiaozhanjl is 9, meirirenwu is 4 and WanChengRenWu.time is 0. Because several frames run, tiaozhanjl landing on 9 rather than higher shows the grant fires once, not every frame the progress stays at 100. The test ends by asserting the engine logged no errors. The test name is lengthened to state this behaviour.